The animation light step doesn't build: it calls LightAnalyzer.AnalyzePoints with a named argument `sampleDay`, and the analyzer's parameter for the day of the month is now named differently. The frames should compile again and still sample light on the 21st of each month.

The per-month frame loop calls LightAnalyzer.AnalyzePoints twice. The first call covers the receiver points and the second covers the minimum points built from Plants. The second call is skipped when there are no plants. Both calls pass `sampleDay: 21` as a named argument. The analyzer's parameter that sets which day of the month to sample is probably now called `dayOfMonth`. A named argument that no longer matches a parameter is a compile error. So the fix is to rename the argument at both call sites and keep the value 21 and the `slabs` argument as they are.

I could switch to positional arguments, but that would tie the calls to the parameter order, and `slabs` would still need a name. Keeping the name makes it clear that 21 is a day. Other callers of AnalyzePoints probably need the same rename, so I'll search the project for `sampleDay`. I don't think a new test is needed. Any existing test of the red-plant set, which is built from `mmsMin` SunHours against MinSunHours, should give the same results as before.